The static null-safe getters on InfoDungeonRoom2, such as Get_idrsn, Get_title, Get_bg_filename and Get_icsn_lv4, wrap every field and default in a cast to the type it already has, like (Int32)value.idsn : (Int32)0 and (String)value.title : (String)null. The sibling classes InfoDungeon2 and InfoDungeonRewardChest2 do the same. The casts add noise and make the one-line getters hard to scan and review. I want these getters to read plainly while keeping what they return: the field value when the record exists, and 0 or null when it is null.

Each getter on InfoDungeonRoom2 is a one-line static method that takes a possibly null instance and returns a conditional expression. When the instance is not null it gives the field; otherwise it gives a default. The Int32 getters return 0 and the String getters return null. Both branches carry an explicit cast: (Int32) on the integer ones and (String) on the string ones, including on the literal defaults. The GetSource_title, GetSource_bg_filename and GetSource_chest_filename methods sit between the getters and build the lookup key from GetClassName, GetPK1 and GetPK2. They have nothing to do with the casts, and I am leaving them alone.

There is no bug here. The casts are the issue, because they carry no information. A literal 0 is already an Int32. A null literal converts to String implicitly because the field branch is a String. As far as I can tell, each field already has the getter's return type. With the casts gone, the conditional expression gets its type from the field branch, and the literal converts to match. The compiled result should be the same; only the source gets shorter.

The one real risk is a field whose declared type differs from the getter's return type, where the cast was quietly doing a conversion. I have not confirmed every field declaration, so that still needs a look. The compiler covers the dangerous cases, though. A narrower integer type would widen implicitly to Int32 and keep the same value. A long or a nullable int would produce a compile error once the cast is gone, because the conditional would no longer convert to Int32. It would not silently change behaviour. If the build stays clean, no conversion was hiding behind the casts.

I considered rewriting the getters with the null-conditional and null-coalescing operators, for example value?.idrsn ?? 0. That is shorter, but it changes the shape of every line and brings in nullable intermediates for the value types, which makes the edit harder to check line by line. Keeping the existing ternary and only dropping the casts keeps the null check explicit and easy to compare against the current code. It also leaves the same pattern across all the Info classes.

The same cleanup applies to InfoDungeon2, with getters from Get_idsn through Get_rcm_fighting_power and Get_idgsn, and to InfoDungeonRewardChest2, with Get_idrcsn and Get_itpcsn. I will treat those the same way so the family stays consistent. Other classes in the Info namespace probably use the same cast-heavy style, and they need a look so the style does not end up half-changed.

A test should pin down behaviour on both sides of the null check. Calling each getter with a null InfoDungeonRoom2 must return 0 for Get_idrsn, Get_idsn, Get_room_no, Get_idrcsn, Get_d_stamina, Get_icsn1 through Get_icsn4 and Get_icsn_lv1 through Get_icsn_lv4. It must return null for Get_title, Get_bg_filename and Get_chest_filename. With a populated instance, each getter must return exactly the stored field, including negative numbers and an empty string. That confirms no conversion was lost. I would run the same checks against the two sibling classes.